The test suite has grown tests that re-check, piece by piece, behaviour the end-to-end tests already exercise. In the networking tests there is a unit-level test that pokes at the socket command handler table directly, and similar overlap exists in the proto, Lua, static data and asset tests. These duplicates slow the suite and tie it to internal details, so refactoring internals breaks tests without any real regression. The suite should keep its coverage but lose tests that only repeat what other tests already pin down.

At the end of this networking test class sits MessageDataFindsHandlersByCommandAndRemovesThem. It registers OnTest and OnTestError for CMD.TEST through SocketCommand.RegisterHandle. It then reads curMessageData.GetMsgList at index 0 and 1, round-trips a TestReq through Deserialize, expects null for CMD.LOGIN, and checks that RemoveRegisterHandle empties both lists. Finally it builds a fresh MessageData to show that a second AddOnceHandler with null callbacks does not overwrite the first and that RemoveOnceHandlerVO clears it. Everything it asserts is internal bookkeeping: the list layout by index, the GetCallback delegates, and the once-handler value object.

The tests above it drive the NetworkManager end to end and wait on its log lines, so handler lookup and dispatch are probably already exercised there. I need to confirm that a response reaching its registered handler, and a once handler firing, are really covered by those tests before I drop this one. Rewriting the test against a public surface would just duplicate them. I am removing it along with the two static handlers OnTest and OnTestError, which only it uses. I still need to look for other references to them, and at whether any using directive for List or the message types becomes unused.

This fits the same trimming being done elsewhere. The proto 64-bit round trip goes, as does one malformed-input case, several Lua binding tests merged into one, a static data Lua test, and asset tests whose paths are covered by other tests. After the change the remaining suite should still build and pass, with the disconnect test as the last case in this class.